The camera settings view models and the HUD reader refer to UVC properties through an inconsistent set of names on CAMERA_UVC_PROPERTY_ID: camelCase ones like autoExposure, PROPERTY_-prefixed ones, and generic CAMERA_UVC_PROPERTY_ forms. The auto exposure toggle should use the same property naming scheme as the rest of the camera settings code. That way each setting clearly maps to the control the device actually exposes, and lookups stay correct as the enum is unified.

Today AutoExposureSettingViewModel points at CAMERA_UVC_PROPERTY_ID.autoExposure in three places. It is named in the XML doc cref, returned by the UvcPropertyId override, and used as the propertyId that TryCreateAsync passes to Camera_GetUVCPropertyUIAsync to decide whether the view model exists at all. The sibling view models and CameraHudPropertyReader are moving to names that carry the unit prefix, CT for camera terminal, PU for processing unit and XU for extension unit. For auto exposure the matching member is CAMERA_UVC_PROP_CT_AUTO_EXPOSURE_MODE. The HUD reader is moving to pass that member as the auto-mode property for exposure, so the toggle should use the same one. A compatibility alias for the old camelCase member would keep a second name for the same control alive, so I am not adding one.

All three references have to change together. A stale cref would only cause a doc warning, but a mismatch between the override and the TryCreateAsync query would gate creation on one property while toggling another. AutoExposureLockSettingViewModel also moves to the same member, so the auto toggle and the lock now address one property ID. Whether the device model tells them apart, by mode versus lock semantics, still needs a look. The other callers of the old names also still need to be found.

A test should pin down two things. UvcPropertyId should equal CAMERA_UVC_PROP_CT_AUTO_EXPOSURE_MODE. TryCreateAsync should query exactly that ID, returning a view model when it is reported supported and null when it is not.